Many source files carry using directives for namespaces they no longer reference. Examples are Assets.ClientApiCommon, Quests.Commands, Quests.Queries and Json. These stale imports clutter the headers and hide the real dependencies between model and view-model areas. The wanted outcome is cleaned-up headers that keep only the namespaces each file actually uses, with no change in behaviour.

This file imports Assets.ClientApiCommon, Assets.Model.Base.Gameplay.Quests.Commands and Assets.Model.Base.Gameplay.Quests.Queries. Nothing in its body appears to use types from those three namespaces anymore. The same pattern runs across the project, with leftover imports of Json, Quests.GameCommands, Raids commands, various view-model form namespaces and others. The likely cause is earlier refactors that moved or dropped the types without tidying the headers. I am removing only the unused directives and leaving every other import, such as System.Linq, Quests.Data and Shop.Commands, as it is.

The risk is that a namespace is needed for something less obvious, like an extension method or a type named only in an attribute. Extension methods are easy to miss because nothing in the call site names the namespace. Before dropping each directive I should confirm the body has no such dependency. The project compiling cleanly is the real test here. No runtime behaviour should change, so there is nothing new to test beyond a successful build and the existing suite still passing.